The character pause flag is named backwards: when it is true the character is actually running and its animation plays, and when it is false the character is held. The name and its comments mislead readers. The naming should match the behaviour, and nothing about the behaviour should change.

In this file the clip-start routine calls `AnimePause()` right after `AnimationCaller.Play` whenever `m_isPause` is false and no event is running. Its comment, however, says the clip is paused "unless the character is already paused". The clip wait loop with `is_check_pause` keeps waiting while `m_isPause` is false, yet its comment says it waits "until the character is paused". `ChangePause(true)` restarts the animation, and the field starts out true. So true plainly means running. I will rename the field to `m_isRunning` and fix the comments. I will not flip the stored value and negate every check, because that would touch each condition and could easily change behaviour.

Everything that reads or writes the field has to follow: the skill-start code, the death wait, the attack loop, the first-skill wait and the update guard. `ChangePause` becomes `ChangeRunning`, and its external callers still need a look. The global `APEvent_QuestMainMenu.Is_Character_Pause` has the same inverted meaning, so it becomes `Is_Character_Acting`, and `FieldInterface` and any other users need updating. A test should confirm the old behaviour still holds. The clip should pause at start only when the character is not running and no event is active. The `is_check_pause` wait should end only once the character runs and the clip has finished.